The test suite's [Fact] attributes carry trailing comments such as "// J13" or "// J48". They are opaque labels that point to no document readers can consult, and the same label sometimes appears on several tests. They add noise and no meaning. They should be removed from every test class so that each test is described only by its descriptive method name. Test behaviour, names and assertions must stay exactly as they are.

Several tests in StaffLoginRepositoryTests have a [Fact] attribute followed by a trailing comment: J13 on GetCountries, J14 on GetInterests, J15 on GetLanguages, J16 on Setup and J17 on GetProfessions. The same pattern appears across the other test classes, including ChatHubTests, TokenManagerTests, the payment and file cabinet tests, and more. The labels are not meaningful inside the code. In PaymentRepositoryTests, three different AddPayment tests all carry J48, and in OutsideFileCabinetTests both UploadFiles tests carry J56, so the tags don't even identify tests uniquely. The method names already say what each test covers.

I am dropping the comments outright. Renaming them or turning them into traits would keep an identifier scheme that nobody consumes. A [Trait] would also change how tests are filtered, and that is more than this cleanup is for. The whole edit is confined to the comment text after each attribute. No attribute, method signature or body changes, so test discovery and outcomes stay the same.

The one thing I need to get right is coverage. Every test file with these tags has to be cleaned in the same pass, because leaving a stray one in a file would look deliberate. A quick search for "// J" across the test project afterward should confirm that none remain. No new test is needed. The existing suite should simply keep passing with the same set of tests discovered.